The FLR command helpers (SHUTTER, STOP, RESET, LAMP, BASEZERO) put `$` interpolation prefixes on fixed AT command strings that have no placeholders. Analyzers flag them and they make readers look for interpolation that isn't there. Plain literals are wanted, and the queued commands must stay exactly the same.

Right now each of these helpers passes a literal like "AT+SHUTTER=1", "AT+STOP", "AT+RESET", "AT+LAMP=0" or "AT+BASEZERO" into fLR.send.Enqueue. Each one is written as an interpolated string, but none has a brace or a placeholder. The `$` only adds noise, and analyzers probably warn about it. I could have moved the shutter and lamp branches to a single interpolated call that builds the value from the bool. That would change how the text is put together, though, and leave it harder to grep for the exact AT strings. So I'm keeping each branch and just taking off the `$`.

The strings have no braces, so the text that gets queued is the same character for character. This file sits next to similar cleanups: an empty FLRCfg initializer becomes plain construction, and a redundant "- 0" goes from the baseline assignment. A test can check that each method enqueues exactly the expected command string for both bool values.